When a single table row is selected and copied, the copy takes every row from the top of the table down to the selected one, unless the communication type is 1. Selecting row 4 alone copies rows 0 to 4. A single selected row should copy only that row, whatever the communication type.

The loop over DataGridView1.SelectedRows sets Hedar.EndNo from the first row it meets. It sets Hedar.StartNo from that same row only when Hedar.ComType is 1, and later rows overwrite StartNo. With exactly one selected row and ComType other than 1, StartNo keeps whatever it held before, which the existing comment says is 0. Hedar.SelectClm is the inclusive span EndNo − StartNo + 1, so the copy into SetClm5Para_old reaches back to row 0.

The fix is to always set StartNo alongside EndNo for the first row. That makes StartNo equal EndNo when only one row is selected, and SelectClm becomes 1. For multi-row selections nothing changes, because later rows overwrite StartNo anyway. The BackupNo fallback that follows the loop still needs a look to confirm it does not undo this. I also need to correct the comment that describes the old span. A test should select one non-first row with ComType other than 1, copy it, and assert that only that row is copied.